Deserializing DTOs from JSON misbehaves in several ways. The case-insensitive property lookup on the DTO type discards its result, so values are never checked against the DTO's properties. Nested arrays lose the DTO name. Null `__DtoName` cells in rows throw. Non-generic interface properties that are enumerable crash the list-of-DTO check. Weakly typed DTO payloads need to deserialize reliably.

In the key/value loop, `dtoType.GetProperty(pair.Key, …IgnoreCase)` runs, but its result is never assigned. So `propInfo` stays null unless the call throws `AmbiguousMatchException`, and the property-aware path is skipped. I'll assign the result. I'll also use a null-conditional on `dtoType`, because the parameterless constructor probably leaves it null. In that case `propInfo` stays null and every value gets written, which matches how things behave today. The existing catch still handles ambiguous matches.

When an array path delegates to `DeserializeArray`, it currently passes only the array and `t`, so `dtoName` is dropped for the elements. That call should forward `dtoName`. I still need to confirm that an overload taking three arguments exists.

In the row loop, `row[j].ToString()` throws on a null cell under the `__DtoName` column. A null check before the whitespace test is enough there.

The branch that matches interface properties calls `GetGenericArguments()[0]` after only checking `IsInterface` and `IEnumerable`. A non-generic interface like `IEnumerable` or `IList` returns an empty array there, so the indexing fails. Adding `IsGenericType` ahead of the indexing short-circuits that case.

Tests should cover these cases:
- A case-differing key resolves against the DTO's property.
- Nested arrays keep their DTO name.
- A null `__DtoName` cell leaves `WeakTypeDtoName` unset without throwing.
- A non-generic `IList` property doesn't take the DTO-list branch.